The battle menu code that turns shortcut entries into buttons has clumsy double casts. Each entry is cast to Object first and then to its concrete shortcut type (AbilityLinkShortcut, AbilityShortcut, ItemShortcut, EquipShortcut). This makes the code harder to read and maintain. The conversions should be plain, direct casts. Every button type and the layout it receives must stay exactly the same.

Right now, when the entries are turned into menu items, each branch checks the entry with an `is` test. It then casts `(Object)entries[i]` before casting to the concrete type, for example `(AbilityLinkShortcut)(Object)entries[i]` to get `.Shortcut`. The detour through Object adds nothing. The `is` check already guarantees the conversion at runtime, so a direct cast from the entry type to the shortcut type behaves the same. I'll drop the intermediate cast in the AbilityLinkShortcut, AbilityShortcut, ItemShortcut and EquipShortcut branches. I'll keep the explicit casts rather than switching to pattern variables, because that keeps the change small and matches the surrounding style. This is part of a wider cleanup: other files also get clearer local names and lose redundant casts.

Nothing else in these branches changes. Ability buttons still pass `this.shortcutLayout` only when `ownShortcutLayout == true` and null otherwise. Item and equipment buttons still get just `content` and `parent`. I should still check that the entries' declared type allows a direct cast to each shortcut class, since the compiler will reject it if not. A test should build a menu with one entry of each kind and confirm each one becomes the matching BMItem with the same layout choice.